In the weapon refine tutorial, the pointing-hand sprite lands in the wrong spot on the enchant result dialog's close button, and on other guided buttons too. The hand should sit just beside the button it points at, so new players can follow the guide.

Right now the anchor for the hand is computed as CloseButton.transform.TransformPoint(CloseButton.transform.position). That passes a value that is already in world space into TransformPoint, which treats it as a local point. So the button's world position gets transformed a second time, and the hand drifts by an amount that depends on the button's hierarchy scale and offset. The fix is to read transform.position directly, since that is already the world position. I then keep the existing +60 / −40 offset, divided by the NewTask object's localScale, to place the hand beside the button. I could instead change how NewTask.SetNewHandSprite interprets its point, but every caller builds the point the same way, so fixing the source value is simpler.

The same doubled transform shows up at every tutorial hand placement. That includes the symbol molder dialogs, the select list, UWeapon, UWeaponDetail, UWeaponEnchantDlg and SceneLobby's role-uplevel step, so they all need the same correction. The exact offset constants are unchanged. A check should confirm the hand appears just right of and below each target button at different UI scales.